When the dashboard window runs under mono with its background downloads going, a connectivity check such as IsConnectionAvailable can stall until it times out. It should get a connection and answer promptly even while the startup downloads to the same server are still open.

Under mono, the downloads the Dashboard constructor starts complete on the window's thread through its synchronization context. When IsConnectionAvailable holds that thread while it waits on a request of its own, those downloads cannot finish and release their connections. The program may hold only 2 connections to one host by default. So the check probably queues behind connections that cannot be freed and ends in a timeout. I could restructure the check so it never blocks the window thread, but that touches every caller. Raising ServicePointManager.DefaultConnectionLimit to 10 at the very start of the constructor, before any request exists, lets the check open a connection of its own. I'll keep the number in a named constant, with a comment that explains why it is needed.

The window test should run the way Program does: a real STA window thread with the message loop's context, which the test harness needs to provide. The startup test should then navigate to Tools while downloads are in flight and assert that no "timed out" line appears. Files may be read while they are still downloading, and sends may arrive after the window closes, so those paths also have to tolerate IOException and a disposed window.